When a clan war starts while the carrier is on screen, the deploy transport on the map should pick up the scout stage's cooldown: it should have a ticking state with time remaining. Today nothing checks this, so a regression could leave the transport without its countdown.

The existing clan tests use ClanSteps.EnemyClanSearching to set up the server and ClanSteps.StartWar inside a StartedGame to begin a war. I want a test for what the map shows once the war has started from the carrier. The expected behaviour is that the war's scout stage acts as the deploy transport's cooldown. So the single DeployTransportModel among the map items should carry a non-null TickingStateInfo whose GetRemainingTime() is greater than zero.

I still need to check whether the production code already sets this or needs a fix alongside. The file holds tests and their helpers, so this is a new test following the existing pattern. I take the transport with Single() so the test also fails if the map has zero or several transports. I check only that remaining time is positive, not an exact value, because the stage length depends on server data I shouldn't hard-code.